The method that picks the payment template version covering a given date stores its query result in a local variable named result and then returns it on the next line. It is a small readability cleanup. The behaviour must stay exactly the same, including which version wins when several overlap.

Right now the lookup filters the collection for items where nvl(i.ActualDate, date) is on or before the date and nvl(i.EndDate, date) is on or after it. It takes FirstOrDefault, casts it with "as" to RTypicalLegalPaymentTemplate, puts that in a local called result, and returns it. The local adds nothing. It is never inspected or changed, so I'll return the expression directly.

Nothing about the semantics moves. The same predicate is used. A missing start or end date still counts as open-ended through nvl. Overlapping versions still resolve to the first in collection order, and the method returns null when nothing covers the day or when the first match is not an RTypicalLegalPaymentTemplate. The comment above the method still describes this accurately, so it stays as it is. Callers don't change. Existing tests of the date boundaries and the overlapping-versions case (01.01 and 01.06 both matching 15.07) should pass unchanged.